The sprite-to-camera sizing script refers to the scene manager by a namespace-qualified name that probably no longer matches where that type lives, so it breaks the build. It should compile again and keep sizing sprites against the current scene's canvas as before.

In SetImageSize the script gets the current scene from the cached singleton's getNowScene(). If that scene is null, it stops. If CanvasRec is still unset, it fetches the scene again and takes the RectTransform of the Canvas under its UI node. Both lookups name the type as Core.Scene.SceneManager. That hard-coded path is probably the fault: if SceneManager is no longer reachable under exactly that name, both lines fail to compile, even though the behaviour itself is fine. I could write the new path or add an alias. I prefer the plain SceneManager name. It then resolves through whatever namespaces and usings this file already has, and SpriteBoader gets the same edit so the two scripts stay alike.

The risk with a bare name is ambiguity. If UnityEngine.SceneManagement is imported here, SceneManager could bind to Unity's type instead, so the file's usings need a look. Nothing else in the method changes. A test should check that the project builds and that, in a scene with UI/Canvas, the sprite is sized to the canvas. It should also check that when there is no current scene, the method returns early.